Several task commands in the task grids do not work yet. The "previous status" and "next status" commands do not move a task's status. On the Tasks grid they only pop up a leftover "IT WORKED!" message, and on the project's task list they only refresh the view. "Delete" on the project's task list also removes nothing. Users need these commands to work. Previous and next status should step a task to the neighbouring status in the defined status list, and stay put at either end. Deleting from the project's task list should ask for confirmation first, and afterwards both task views should show the current data.

Commands 9 and 10 in this handler are placeholders today. When UserControlSender is the Tasks control, they show a MessageBox with the task subject and the title "IT WORKED!". When it is the projects-with-tasks control, they only call BtnAllTasks_Click. Neither touches SelectedTask.TaskStatus or saves anything. The delete command in the projects-with-tasks branch likewise only calls BtnAllTasks_Click. The Tasks-control branch above it probably already handles deletion, so that is the pattern I follow.

For deletion, I show an XtraMessageBox Yes/No question that names the task's subject. On Yes, I call dbTask.DeleteByTaskID with SelectedTask.ID, then refresh the task list and the project's task list for SelectedTask.ProjectID. After that comes the existing BtnAllTasks_Click call, which still runs whether or not the user confirms.

For status stepping, the obvious shortcut is to add or subtract 1 from TaskStatus. Another is to move one index along Project_Task_StatusList. The first assumes the status IDs have no gaps, and the second assumes the list is sorted by ID. I would rather not rely on either. Instead I add a small static helper that takes the current status and a step of -1 or 1. It walks the whole list and keeps the ID that lies strictly on the requested side of the current one and is closest to it. Multiplying the difference by Step lets one comparison serve both directions. If no status lies on that side, the helper returns the current value, so the first and last statuses simply stay where they are. TaskUpdate and the refreshes still run in that case, which is harmless. After updating, both commands refresh the task list. The Tasks control then re-runs its all-tasks view, and the project control refreshes the project's tasks before its all-tasks view.

Tests should pin down the helper on a status list whose IDs have gaps and are stored out of order. Next and previous from a middle status should land on the true neighbours. Previous from the lowest ID and next from the highest should both return the input. A status ID that is not in the list should still step to the nearest listed one. Through the UI, a status command on each grid should persist the new status to the database. Deleting from the project's task list should remove the row only when the user answers Yes.